On the home status screen, the 만기 회원권 (expiring passes) tab should list the passes that run out this month. Once a pass has been refunded, the refund also shows up there as a second row, so staff see a duplicate or refund entry where only the pass itself belongs. The list should show just the expiring pass, with its original payment amount.

When a member buys a pass through CS_MEMBER_PAYMENT_INSERT and that pass is later refunded through frmMemberRefundAdd, the refund is probably stored as another payment-type record tied to the same member and pass. The query behind the tabPaymentSecede tab in ucStatusMember probably selects payment rows whose LimitDate falls in the current month without filtering on what kind of record each one is. That lets the refund row through next to the original pass. The cause is likely in the stored procedure or in the loader the background worker calls. It needs a check there, and the fix should be to filter on the record's kind instead of dropping rows in the list view, so other screens using the same data stay consistent.

The test should pin down the exact case: a 10회권 paid at 100,000 with LimitDate today, refunded through the real dialog. After the worker loads the tab, lvStatusPaymentSecede must hold exactly one item, and one of its cells must read "100,000". That shows the surviving row is the pass, not the refund.